Synthesis on the status screen never joins items. Confirming a pair that the sheet allows should combine them and put the new item in the bag. Instead, the game goes back to partner picking and the bag stays the same, so synthesis is unusable.

When the synthesis dialog closes, the code reads its results. It commits only when `GetSelectedMenu()` returns `Dialog.Menu.A` and the first result's `itemType` is not `Define.ITEM_TYPE_NONE`. Every other case returns to partner picking with the bag unchanged. The dialog's confirm button probably reports `Dialog.Menu.OK`, not `A`. If so, the branch can never run on a confirm. I still need to check what `GetSelectedMenu` returns for each of that dialog's buttons. The fix is to compare against `Dialog.Menu.OK` and update the comment to match. I could instead make the dialog report `A`, but other callers may depend on its current menu values, so I will change the caller.

The check on the empty first result stays. An incompatible pair, or a cancel, should still return without touching the bag. A scripted test should cover three things: a rejected pair shows its "cannot combine" message, an allowed pair shows the joined message and the "obtained" message, and the new item then appears in the bag listing.